The profiler helper hooks for IDistributedCache.GetString read the cached value themselves. This read (a cast to IDistributedCache, a call to Get, then UTF8 decoding with a null check) is copied into more than one hook. The copies can drift apart, and any fix has to be repeated in each. Each hook should produce the same value GetString would return from one shared place.

Right now, at the exit of a GetString call, the hook casts args1 to a string key. It then casts args0 to IDistributedCache, calls Get(key), and turns a null byte array into a null string; otherwise it decodes the bytes as UTF8. The entry hook repeats the same cast, Get and decode sequence inline. The hooks can't just call GetString, because GetString is instrumented and would run these hooks again. So they read through the cache's own Get and decode the bytes the way GetString does. Having that logic written twice is the problem.

I'll move it into one private static helper next to the other request helpers. It takes the cache object and the key and returns the string, null when nothing is cached. Both call sites then call the helper. The key cast stays at each call site, so a non-string args1 still throws where it does now and still ends the exit hook in the outer catch. A test should check that a missing key gives null, that stored bytes come back as their UTF8 string, and that the value matches what GetString returns.